Saving the STIN 1041 form with no institution picked in the institution combo throws an exception and shows the error dialog, so the save fails instead of writing an empty 1041 code. When a save does fail, the form's error state is not marked. Resetting the form's error messages also leaves old error-provider icons and a coloured institution combo behind. The form should save cleanly and reset cleanly.

The save path builds the lookup against ref_in_college_credit_stin by calling cboInCcorpInstitution.Value.ToString(). When nothing is selected, Value is probably null, so that call throws before the query runs. That contradicts the comment above it, which says an unmatched institution should leave the code empty and still save. Convert.ToString turns null into an empty string, the query then returns no rows, and the existing empty default holds. I prefer this to adding a separate null check and branch because it keeps one path. In the catch block only mblnIsExceptionThrown is set. I also want mblnErrFlag set there, so whatever checks that flag treats a failed save as an error; those callers still need a look.

ResetAllErrProMsgs currently only sets the two flags. Its name promises to clear messages, but errproSTIN1041 keeps its icons and the combo keeps any highlight colour from earlier validation. I will clear the provider and set the combo's BackColor back to white. A test should save with no institution selected and expect an empty in_1041_codes and no dialog. It should also check that a reset leaves no provider errors and a white combo.